The harvest scripts for cabbage, wheat, carrots and corn, plus the grid and button managers, are full of fully-qualified names, redundant casts, and spawned-object variables that are never read. Clean this noise up so the code reads plainly. Gameplay behaviour must stay exactly the same.

In CollectCabbage, Growing waits with a fully qualified UnityEngine.WaitForSeconds and an explicit float cast on 12. Harvest then spawns two copies of FishBis. Each spawn is wrapped in casts through UnityEngine.Object and GameObject, and the result goes into a local (fish, fish2) that nothing reads. The cast to GameObject would probably also throw if FishBis were ever not a GameObject. So I'm dropping the casts and the unused locals and calling Instantiate with FishBis directly. I'm also using WaitForSeconds(12) unqualified, since the int converts implicitly to float. The number of spawns stays at two, and the LevelUpProgress increment of 20 and the PlayerPrefs writes stay untouched.

The same pattern repeats in the sibling scripts, so I'm making the identical change everywhere. CollectWheat, CollectCarrots and CollectCorn get the same treatment while keeping their one, three and four spawns. GridButtons drops its unused Wheat2/Cabbage2/Carrots2/Corn2 locals, and ButtonsManager's NEBoff gets the same WaitForSeconds change. A check should confirm that each crop still spawns the same number of FishBis after the same 12-second delay, and that progress values are unchanged.